The ranking population code fills RankEntries.Parameters.EntriesParameters, for both players and alliances, through explicit casts to List<object> that add nothing. This redundant casting also appears elsewhere in the Millennium UI code. It should go, so the code reads plainly and relies on the declared types, with identical behaviour.

Both ranking loops build an MtfRankingEntryParameters per entry, with position, name and total points as a string. Each one adds it by casting EntriesParameters to List<object> first. Other spots do the same: the scrollable content code assigns EntriesParameters a new List<object> right before casting it back. That suggests the property is probably already typed as a list, which would make the cast a no-op. I still need to confirm the declared type of EntriesParameters on these parameter classes. If it were object, removing the cast would stop compiling.

The alternative is to keep the casts and hide them behind a helper. That only moves the noise around, so I drop the cast at each call site. The same cleanup goes to the other redundant casts: the StatsSystem cast, the (object) boxing arguments, and the typed null in conditionals. Order and contents of the entries stay the same. A test only needs to check that the ranking lists still fill with the same positions, names and point strings.